When a leaf is printed from the incomplete-cheque screen, it is now flagged as a normal printed cheque. It should stay incomplete, shown as 'Incomplete(P)', until it is updated. Otherwise these cheques look finished in the cheque book and in the report before they really are.

The ChequeFlags enum maps the names the report and incomplete-cheque code use onto TRN_CHEQUE_BOOK_DETAIL.CHEQUE_FLAG. Today CHEQUE_PRINT is 1, the same value as Normal, Auto and CHEQUE_PRINT_CONFIRM. So printing a leaf from the incomplete-cheque screen records it as a completed normal cheque. The fix is to give CHEQUE_PRINT the value 7, which matches J_ChequeDetailStatusId's 'Incomplete(P)'. I also update the summary, since it says the codes match J_ChequeDetailStatusId's and CHEQUE_PRINT is now the exception.

Because the value is shared, I need to check every use of ChequeFlags.CHEQUE_PRINT. Some callers probably mean "printed normally" and should use Normal or CHEQUE_PRINT_CONFIRM instead. The update path has to move the leaf from 7 to 1. Any query or report that treats flag 1 as "printed" should probably count 7 where that fits. A test should check that printing from the incomplete screen stores 7, and that updating the leaf afterwards stores 1.